When a device reports its lengths in feet, the default value of BLOCK_DISTANCE is still given in metres rather than converted. The default should be expressed in the device's length unit, like the current value of TANK_HEIGHT, so that displays and resets stay consistent.

The test sets up a device whose length unit is feet. It asserts that TANK_HEIGHT reports "ft". After LENGTH_UNIT is changed to "49", TANK_HEIGHT converts from feet to 12496.8. What it does not cover is parameter defaults. BLOCK_DISTANCE probably has a metric default of 0.3, and the engine probably converts values to the device unit but leaves DefaultValue untouched. A reset or a default shown next to a value in feet would then be wrong by a factor of 0.3048.

The fix belongs in the engine's unit handling, where the conversion applied to values should also be applied to the default string, probably in the same place that assigns the unit. DefaultValue is a string, so it has to be parsed and formatted with the invariant culture, not the current one. The test should pin the default to 0.3 / 0.3048 to 9 digits, checked before the unit change, so it shows the initial conversion.